Monster skills switch the skill box with a mix of options whose meaning is unclear, such as SkillRush/StopSkillRush, BoxCollision, CRV/CRVI and Idle/SenseBuff. Skill 292 should disable items on the skill box while it runs and enable them again when it stops, matching the other monster skills.

Right now, startWithUnit in this skill sets the skill box to SkillBoxOption.SkillRush, and stop sets it to StopSkillRush. Stop runs after the nodes are removed and cleared, and before the PrepareDeleteUnitNotification registration is removed. The other monster skills use SkillRush/StopSkillRush as well or their own start/stop pairs: BoxCollision/MonsterBoxCollision, CRV/CRVI, Idle|SenseBuff, MCTouchAndInvincible/MCNoTouchAndInvincible and the combine-trigger pair. These are being moved onto a single vocabulary, DisableItem/EnableItem, with DisableAttack/EnableAttack alongside where a skill also blocks attacks. This skill only needs items blocked, so it takes DisableItem at start and EnableItem at stop.

I keep the call positions as they are. Stop still restores the box before base.stop(), so the pairing holds even if the skill ends early. Whether SkillRush did more than block items, for example speed or rush effects, still needs a look. A test should check that the box has items disabled during the skill and enabled again after stop.